The job tests stop short in a few places where players can hit problems. Nobody checks that the countdown stays at "0 : 00" once the fail popup is up. Leaving a paused level for the main menu is never exercised. Nor is reaching a level through the real menus, then moving on and restarting while the rate-us prompt may get in the way. Nor is a one-finger touch after a pinch, which should leave the view still.

Right now the pause test resumes nothing. It presses Restart from the paused game and then uses StartLevel(9, 10) to drop straight into a level, skipping the menu flow. It reaches Home only from the completion popup. So Home from the pause menu is untested, and so is the path OnClickStartButton, Next, OnClickLevel 9. I want to rebuild the second half around that real navigation. The "wait 2.7" is probably there to let loading finish before finishing the level. I'll assert Next is visible before pressing it, then check selectedLevel is 10 and the state is LoadingMenu. After the second finish, the completion popup can be swapped for the rate-us popup, since ChangeState does that on every third completion. I think that is why LaterRateUs has to come before Restart, and the final check is again LoadingMenu.

The other two gaps are small. In the timer test, once the state is LevelFailPopup I also want the text still at "0 : 00", so the clock can't keep changing after failure. In the touch test, after the two-finger gesture sets rotation and orthographicSize, a single touch at 650 260 should not move the touch transform. I'll compare the position's ToString before and after the single touch rather than the raw vectors, so float noise below the printed precision doesn't fail the check but a larger move still does.